The ImportProfileViewModel constructor takes two boolean flags named canImport and canReplace. Their values are stored in SupportsValidation and SupportsImport, so the names describe different concepts from the properties they set. Anyone reading a profile declaration sees "canReplace: true" and has to open the constructor to learn that this actually enables import. The flag names at every call site and in the doc comment should match the properties they control, so that profile definitions read correctly. No profile's behaviour should change.

Right now the constructor assigns SupportsValidation from canImport and SupportsImport from canReplace. The mapping is positional and works, but the names are misleading. The first flag gates validation, not import. The second gates import, not some separate replace mode. Every profile, discovered or planned, passes these as named arguments. So each call site repeats the wrong vocabulary, including the two discovery yields in this file for unmapped XML folders and for Model.xml.

I want to rename the parameters to supportsValidation and supportsImport so they match the properties one to one. I considered renaming the properties instead, but that would spread into whatever UI or import logic reads them, and that code still needs a look. SupportsValidation and SupportsImport already describe what the profiles mean, so the parameters should follow them. Because the callers use named arguments, a parameter rename fails to compile at any call site I miss. That protects me well, but it also means every call site has to change together. That covers the two here, the planned-profile lists in the other files, and the doc comment on CreateKnownPlannedProfiles that lists the argument order.

The values and positions stay as they are. Unmapped packages keep false/false with "Mapping pending", and Ready profiles keep true/true. That gives the same SupportsValidation and SupportsImport outcomes as before. The case to watch is a future profile with mixed flags, which is exactly where the old names would have misled. A test should build a profile with supportsValidation true and supportsImport false, and check that each property takes its own flag rather than the other.